The client SDK version "2.34" is typed out as a literal in every request constructor and in the session handshake. Bumping the version means finding and editing dozens of places, and any one missed sends an inconsistent version to the server. The value should have a single source.

Today AuthenticateEmailPlayerRequest sets clientSdkVersion to the literal "2.34" in both of its constructors, the one with passthrough and the one without. Many sibling requests do the same, among them CreatePlayerRequest, CheckNickNameRequest, AuthenticateSessionRequest and ForgotEmailPasswordRequest. So does the connection code that builds GetPublicKeyRequest and NewSessionRequest. Meanwhile protocolVersion already comes from Config.protocolVersion right beside it. The clear fix is to give Config a matching clientSdkVersion holding "2.34" and read it everywhere the literal appears. A constant per request class would still scatter the value. Passing it in as a constructor parameter would change every caller.

Both constructors in each class need the same edit, and a comment in AuthenticateFacebookPlayerRequest already warns about exactly that. I should grep for any leftover "2.34" after the change. A test should check that each request, and the handshake messages, carry Config.clientSdkVersion and that it still equals "2.34", so the value on the wire stays the same.